When a template is cloned for allocations and someone later retypes a heading in the copy, changing only its case ("Engine" → "engine"), the items under that heading should still match their counterparts exactly once, with no missed or duplicated matches. This needs a test guarding it.

AllocationItemMatcher.GetMatches pairs source and target items. Here it is called with a key selector built from PartId, and the pairing probably also takes the parent heading into account. I have not confirmed from this test file how headings are compared. If the comparison is case-sensitive, the child under "engine" might go unmatched. If there is a fallback pass, it might be matched twice, once through the heading and once without it. The expectation I want is a single match: the result's Matches should contain only the target item with Id 12, and nothing for the heading row 11 itself.

The change here is a test only. It uses a two-level source and target where the BuildTemplatePartIds differ (10 against 20) but the PartIds are equal, so the match cannot come from shared template ids. The check compares the full sequence of matched target ids with [12], which catches both a missing match and a duplicate. I still need to look at the matcher's heading comparison to see whether this test passes as things stand, or whether it needs a case-insensitive comparison as well.